The line switch read and write code uses method names that describe the wrong thing. The calls that fetch values from a device are named as if they only clear or reset state, for example ClearEnabledState, ClearDelayTime, ClearValue and ResetMinDimLevels. The write calls mix vocabularies, such as SetArcPowerLevels and SetEnabledState next to WriteDelayTime. The min dim level path hands its reply to a callback named for "levels". I want names that say what each operation really does, reading or writing a specific setting. That makes the handler easier to follow and harder to wire up wrongly. Behaviour must not change.

In the view-model IO handler, the read path runs each feature operation through ExecuteReadWriteFunction with a FeatureSet.LineSwitch key. The operations are named in ways that hide their purpose. ResetMinDimLevels clears the MinDimLevel data and queues ReadCommandStatus. ClearEnabledState, ClearDelayTime and ClearValue on LineSwitchController each clear their stored entry and queue a retrieval from the node. Their doc comments already say so: "Clears the stored ... and queues its retrieval". So each one is a read, and calling it "Clear" makes the read block look as if it wipes data. The write side has the same problem. WriteDelayTime and WriteLevelTwoValue sit next to SetEnabledState and SetArcPowerLevels, even though all four do the same kind of work.

The fix is a rename to one Read/Write vocabulary, with no change in logic. On LineSwitchScript, ResetMinDimLevels becomes ReadMinDimLevel and SetArcPowerLevels becomes WriteLevels. On LineSwitchController, the three readers become ReadLevelTwoEnabled, ReadDelayTime and ReadLevelTwoValue, and SetEnabledState becomes WriteLevelTwoEnabled. Each then pairs with an existing writer. ReadDelayTime is less specific than ReadLevelTwoValue, but it matches the existing WriteDelayTime, so I keep that pair consistent and don't rename the writer too. I considered keeping the old names and only improving the comments. That still leaves the call sites misleading, and the call sites are what people read.

The helpers behind these methods need the same treatment. ReadCommandStatus is a protected virtual in LineSwitchScript, overridden in ExtendedLineSwitchFeature. It becomes ReadMinDimLevelCommand, and base and override must change together or the build breaks, because the override no longer matches a base method. The C# override keyword should catch a mismatch at compile time. That override routes the reply to OnLevelsReceived, which actually adds a min dim level row, so I rename it OnMinDimLevelReceived. In LineSwitchController, both the delay-time read and the level-two-value read pass FinalizeGetLineSwitchLevelTwoDelayTime as their callback. That handler branches on message.Addr, so it serves both, and the name should say so: FinalizeGetLineSwitchLevelTwoDelayTimeOrValue. While I'm in MemoryNodeConfigurator.SendLevelCommand, the byte buffer's name escNoData is unclear, so I call it data. The indices and bytes stay exactly as they are.

Every method involved is internal, protected or private, so the callers should live within this assembly. I still need to search for any other callers of the old names, such as other FeatureScript subclasses or other handlers that call ResetMinDimLevels or SetArcPowerLevels, before I consider this done. The FeatureSet keys and the Model properties passed to the writers stay as they are.

A test should confirm the rename changed nothing observable. Triggering the read path should still clear and repopulate MinDimLevel, Values, LevelTwoEnabled, LevelTwoDelayTime and LevelTwoValue. A reply at LevelTwoDelayTimeAddress should still land in the delay-time entry, and a reply at LevelTwoValueAddress in the value entry. For an ExtendedLineSwitchFeature, reading the min dim level should still go through the memory-bank override and not the base command.